The screen base class has an `IsActive` property, backed by a cached "other screen has focus" flag, that nothing should rely on any more. I want it gone, along with the flag and the caching in `Update`, so the screen class carries only state it actually uses. Keeping it invites confusion about where focus is decided.

Right now the screen keeps a private `otherScreenHasFocus` field that `Update` overwrites from its parameter on every frame. `IsActive` reads that field together with `ScreenState` and reports true only when no other screen has focus and the state is `TransitionOn` or `Active`. The value is only as fresh as the last `Update` call, so anything reading it between updates sees stale focus. Since `Update` already receives `otherScreenHasFocus` directly, subclasses can make the same decision from the argument.

I'm removing the field, the property and the assignment together rather than making the property smarter, because focus is really the screen manager's business. The parameter stays in the `Update` signature. The rest of `Update`, starting with the `IsExiting` branch, stays as it is. Every caller of `IsActive` in derived screens and in the manager has to be found and rewritten to use the parameter or state, probably in the other files changing too. A build catches any leftover reference. A test should check that input handling still fires only for the focused, active screen.